The business layer should build and behave as before once the helpers that used to live in its own `System` namespace are regrouped by purpose. Files that still import that namespace should no longer depend on it. This matters because a leftover import of a namespace that is gone breaks the build.

This file imports `ZENSANIA.LeegooBuilder.Server.BusinessLayer.System` alongside the CrmGateway, DataAccess.Core and ProductGroups namespaces. That `System` namespace is probably being split up, with its helpers moving into purpose-named namespaces such as Helper, ScriptEngine, TravelMode, DAC and SystemViews. Once it is empty, any `using` of it fails to compile. Its name also competes with the framework's `System` inside the BusinessLayer tree, which is one more reason to drop it rather than keep an empty stub namespace alive.

I only drop the import here. At least one other file needs the same edit. Before that, I need to check that nothing this file uses was reached only through it. Any such type has to resolve through an import the file already has, or through the namespace it moved to. A clean build pins this down, and the tests covering this service should pass unchanged, since behaviour is not meant to change.